The loop that adds an album's image files during session import names its loop variable `item2`. The name is unclear and sits right beside the outer `item`. Give it a name that says it holds an image file path, so the import code is easier to read and review. Behaviour stays unchanged.

For each album `item`, the import adds a collection through `AddAlbum`. If that returns a collection and `ImageFilesInCollection` is non-null, it walks each `CrossPlatformPath`. It skips null or invalid paths and calls `AddImage` with a platform-independent copy of the path, its `FileName`, and the collection. The loop variable is `item2`. Because it nests under `item`, a reader has to check which one is the album and which is the file. I am renaming it to `imageFile`, an element of `ImageFilesInCollection`, and keeping the outer `item` as it is. The related import code uses the same style of names: `capturePath`, `selectsPath`, `sessionFolder`.

This is a rename and nothing else. The null and `IsValidPath` checks, the `isPlatformIndependentPath: true` rebuild, and the `FileName` argument stay exactly as they are. The one thing to watch is that every use inside the loop body is renamed, so nothing points at a stale identifier. The compiler will catch any I miss. No new tests are needed, but any existing import tests should still pass, and they should confirm album images are added as before.